The Spaceship scene's enemies only fire projectiles that fly straight ahead. There is no enemy that launches rockets which sense the player nearby and turn to chase them. So the game's homing-rocket behaviour never runs in the scene, and the tests never cover it. I want a rocket-launching enemy in the scene, spawned by one of the waves at the higher escalation levels. Its slower rockets should steer toward the player's entities once they come within range. Touches must still pass through every range sensor, and the existing enemies must behave as before.

Right now the scene puts player entities on layer 12, enemies on 13 and their projectiles on 14 and 15. The repairer's range feeler is on 16. Build tells Scenes.BuildCommon to let touches pass through layer 16. It copies five layer names in from PlayerLayer. Then it makes layer 16 ignore layers 0, 13, 14, 15 and 16, so the feeler meets only the player's entities. Every projectile comes from Projectile, which gives it a trigger collider, a kinematic rigidbody, SMoveForwardConstantly at speed 6 and SProjectile. The enemies are chaser, swarmer and jumper. The last wave is "Jumpers and swarm" at escalation 2 with 10 seconds of waiting.

A homing rocket needs two things the current projectile lacks. It needs a range feeler to find the player, and a mover that turns toward what the feeler reports instead of flying straight. I'll add a rocket option to Projectile that defaults to false, so every existing projectile is built exactly as before. When the option is set, the rocket gets SProjectileRocket in place of SMoveForwardConstantly, at speed 3 and turnSpeed 90. The two movers shouldn't both drive the same object. The rocket's rangeTriggerContainer is a Feeler of radius 3, parented to the rocket, so the sensing area travels with it. Feeler already adds its own kinematic rigidbody. That matters here just as it does for the repairer: only the feeler's TriggerContainer2D should hear what enters the range, not the rocket's SProjectile, which would otherwise take a player entity inside the range for a hit.

I could put the rocket's feeler on layer 16 too. I'd rather give it its own layer 17, named "EnemyFeelers", with Feeler taking the layer as an optional argument that defaults to FeelerLayer so the repairer's call is unchanged. Both feeler layers have to ignore 0, 13, 14, 15, 16 and 17. That way they meet only player entities on 12, and they ignore each other as well as themselves. The touch mask passed to BuildCommon must leave out both layers. Otherwise a touch could land on a rocket's sensing circle. The layer-name array grows to six entries, so it now fills 12 through 17.

The rocket is an enemy projectile on EnemyProjectileLayer, so the existing ignore pairs already cover it. It passes through enemies and other enemy projectiles, and it also passes through player projectiles. Its own collider is on 15 and its feeler ignores 15, so a rocket can't sense itself or its neighbours. The launcher enemy is built like the others, with Enemy("RocketLauncher", explosion, 1, 30, …). It rotates constantly between 20 and 40, with mirroring allowed, and uses Shooter with the rocket and 3. I'll register it in a new "Rocket launcher" wave at escalation 2 with 10 seconds, paired with a chaser and no groups.

That new wave shares level 2 with "Jumpers and swarm". So the spawn manager probably picks either one once level 2 is reached, and the exact wave name in the log is no longer fixed. The test that waits for "log: [2] Spawning" and asserts "Jumpers and swarm" would then fail depending on the pick. It should instead check only that the text after the first "log: [2] Spawning" contains ", waiting 10 seconds". That holds for both level-2 waves and still pins down the timing.

Beyond that, a test should probably pin down that player touches still ignore both feeler layers. It should also check that the rocket's feeler reports player entities and nothing on the enemy side. Whether SProjectileRocket accepts exactly these field names is something I still need to confirm before relying on the reflective Add calls.